The patient summary builds its appointment and visit tables with a local boolean named `last` that decides whether the row label ("Last Appointment:", "Future Appointments:", "Last EM Visits:") is still to be written. The name reads as "this is the last appointment" or "the last-appointments section", which is misleading, and it is especially confusing in the future-appointments loop. The flag should be renamed so it plainly says the section label has already been written. Output must not change. This makes the summary code easier to read and safer to edit.

In the patient summary, three loops each emit a table row per item. The first row of a group carries a label cell and the rest carry an empty cell. The state for this is a bool called `last`, set to false before each group and flipped to true once the label row is written. The mechanism works. The name is the problem: it sits next to a list called `lastAppointments` and a label reading "Last Appointment:", so a reader can easily take it to mean "this is the last item" or "we are in the past-appointments block". In the `nextAppointments` loop it is plainly wrong. The flag really means "the label for this group has been written", so I will call it `labelWritten`.

I considered other ways to express "first row gets the label". One is an index-based loop. Another is a small helper that takes the label text and the list. A helper would remove the three-way duplication, but it changes structure and the visits loop has extra per-visit logic, so I am keeping this a pure rename. Behaviour stays exactly the same. The appointment flag is still reset to false between the last and future lists, so each list still gets its own label. The visits block declares its own flag in a separate scope. I will rename both declarations, all three reassignments to true, the reset between lists, and every condition, so no stray `last` is left behind. The existing comments about DateTime.Today and fractional TotalDays stay as they are.

In the same pass, the formulary product code's `pt` variable becomes `patientEligibility`, since it holds a PatienteRxEligibility and not a patient. A test should check that the rendered HTML is unchanged. The first row of each non-empty group has its label, later rows have an empty cell, and empty groups emit no label row.